The statistics chart code that fetches the two series for the Activity, Bandwidth and Searches views stores each reply in locals named tmp1 through tmp5. The names say nothing about which metric each holds, so a reader has to trace every call back to its Metric argument to see that data1 and data2 are paired correctly. The locals should be named after the series they carry: hits, blocked hits, download, upload and search data. The charts must look and behave exactly as they do now. This is a readability cleanup, done alongside similar renames in the related data providers.

Today the switch on filter.Info fetches raw chart data through the client and then shapes it with GetChartData against filter.DateRange and the time scale. Activity asks for Metric.Hits with a plain filter and Metric.BlockedHits with a filter built from ActionType.AllBlocked. Bandwidth asks for Metric.Download and Metric.Upload. Searches calls GetSearchChartData with empty include and exclude filters, and then builds data2 from an empty sequence so that Zip still has a partner. Each raw reply lands in tmp1 to tmp5. Whether data1 and data2 end up in the right order depends entirely on which tmp goes where, and nothing in the names helps check that.

The numbering probably exists because C# switch sections share one declaration space, so the cases cannot each declare a local with the same name. That rules out generic names such as "first" and "second" repeated in every case, unless each case gets its own braces. Adding braces just to reuse two vague names would also lose information. I would rather give each local the name of its metric: hitsChartData, blockedHitsChartData, downloadChartData, uploadChartData and searchChartData. These are unique within the switch and make each data1/data2 assignment easy to check by eye. Before settling on them I still need to check that none of these names is already used elsewhere in the method.

This is a pure rename, so the calls, filters and the null-coalescing to Enumerable.Empty stay as they are. The coalescing is uneven. It applies to the blocked-hits, upload and search replies, but not to the hits or download replies. Changing that would alter behavior, so it does not belong in this rename. It is worth a separate look, though. The comments beside the calls already describe the pairing correctly and need no change. The other providers are being renamed in the same pass. The bandwidth locals there become downloadChartData and uploadChartData. The security locals are renamed to match their policy types: ScanEngines for infected files, ThreatTrack for malicious sites and Antiphishing for phishing. That renaming matters there because those names feed ComputeSecurityNuggets.

Since behavior must not change, existing tests should pass as they are. Useful tests would pin down the pairing itself. For Activity, data1 should come from Hits and data2 from BlockedHits. For Bandwidth, data1 should be download and data2 upload. For Searches, data2 should be an empty series shaped to the same date range, so the zipped tuples line up.